The criteria report pages in the Reports area list the reports of their section, but their Preview command does nothing useful today. Nothing takes the report the user picked and the selection they built, runs it, and sends it back. Users need Preview to run the chosen report with that selection and return its PDF, so they can check a report from the web page before printing or scheduling it.

Today this controller builds a RangerBO for the report shown on the page, and GetReportName fills in _reportname from it. No action takes a posted report choice and a selection and turns them into output. I plan a POST action, Preview, that takes a nullable reportId and the selection string. It gets the current RangerBO through GetSelectedReport and looks the report up with Reports.Get. It refuses when any of the following holds: no report was posted, the id matches no report, there is no current RangerBO, or the report's ReportSectionId differs from the RangerBO's SectionId. Without that section check, a posted id could run any report at all, not just one of the page's own section. The refusal is an InvalidOperationException. The test harness now sends a browser-like Accept header, which probably means an html error page comes back for it.

I don't want to add a new way of exporting. The action clears ReportsChoosen, adds the one chosen report, sets SomeSelectionFormula, and passes a CmReportRequest with PrintCode.CrxPreview to CmCrystal.ExportReportsChosen. Then it reads the first exported file and returns it as application/pdf, named after the report. Tests should pin down three things: each menu page opens with its section, Preview of a designer report filtered by the selection returns a PDF, and a report from another section or a missing id is refused.